JSON saving in the CyreLor save system is broken. Save writes to a malformed location because the folder and file names are joined with the wrong separator character. It also produces output that does not contain the saved parameters, so Load cannot restore them. Saving and loading need to round-trip the parameter list to a proper Saves folder under the persistent data path.

Right now JSONSaves builds `path` with Path.PathSeparator, which is the list separator (';' or ':'), not the directory separator. The comment even admits this. So the "Saves" folder ends up as a strange sibling name instead of a subdirectory. Switching to Path.DirectorySeparatorChar fixes that. The second problem is that JsonUtility.ToJson is given `parameters` directly, and FromJson asks for a List<SaveParameter>. JsonUtility does not serialize a top-level collection, so the data never lands in the file. SaveParameter is also probably an abstract or polymorphic base type.

My plan is a private serializable wrapper class with a single list field marked [SerializeReference]. That lets JsonUtility keep the concrete subclass types. Save copies `parameters` into a new list inside the wrapper, and Load reads the wrapper back and takes its items. I'll check that every SaveParameter subclass is [Serializable] and has serializable fields, otherwise [SerializeReference] can't store it. Load still throws if the file is missing, as the comment notes. A test should save mixed parameter subclasses, load them back, and assert the count, the types and the values, plus check that the file lands inside a Saves subdirectory.